In the simlet question window there is no way to read a question's explanation in learn mode, though the simulator offers one through its Flash Card. Learn-mode users need to open the explanation from inside the simlet. When a question has an explanation, the simlet should offer a Flash Card in learn mode only. Exam mode should still hide it, the same way it hides the show-answer button.

Today frmsimlet1 loads only QName from Questions for gintqid. Nothing in it gives access to Expln, even though a butexpln control and a frmsimletflashcard form exist. I want it to behave like frmsimulator's fetch_explanation. I'll widen the query to read QName and Expln together, and set butexpln.Visible when gblnExamMode is False and Expln is not "NA". The click handler just shows a new frmsimletflashcard modally. I'm assuming that form reads the explanation for gintqid itself; I still need to confirm that. Reading Expln in the same reader avoids a second query. One edge case is a NULL Expln: comparing DBNull to "NA" would probably throw, so I should check whether any rows have a NULL there.

For tests, the existing exam-mode simlet test should assert that neither butshowans nor butexpln is visible. A new learn-mode test for QId 11 sets gblnExamMode False and clicks butexpln. It captures txtexpln.Text from the flash card, closes the card and then the simlet. It then asserts that the text equals Expln from Questions for QId 11, which pins both visibility and content.